In the loop that builds the ValiantCore ability upgrade entries, the array of upgrade items is stored in a local called `items1`. The name says nothing about what the array holds, and it sits next to another variable called `items`, which makes the loop harder to read and review. Give it a descriptive name without changing any behaviour.

The loop zips `items` with `sources` into `SourcePair`s. For each pair it builds an array from `AbilityUpgradeItem.Create` using the current and next abilities. If every entry has `CurrentValue == NextValue`, it skips the step. Otherwise it yields a `ValiantCoreAbility` whose displays hold the non-zero differences. The local holding that array is called `items1`, and the name is close enough to the outer `items` that a reader can confuse the two. I'll call it `upgradeItems`, which matches the type it holds and what it means. I'm keeping the variable rather than inlining the `Create` call, because the array is read twice: once in the `All` check and once in the `Select`. Inlining would run `Create` twice.

Both uses have to be renamed together, and nothing else should change. The skip condition, the subtraction and the `Where(x => x.Value != 0)` filter all stay the same. Related files get the same cleanup: `code2` becomes `optionalCode`, and the `value_N` locals become `rankingType`/`periodType` names. No new test is needed. Any existing test that checks skipped no-change steps and dropped zero differences should still pass.